The SDPChange constructor stores the remote-frame shift in a local named `o`. That name is hard to read and easy to confuse with a zero. It should get a clear, descriptive name so the parsing logic is easier to follow and review. Behaviour must not change.

In the SDPChange constructor, the code sets a local `o` to 7 when byData[2] is 130 and to 0 otherwise. The comment says this is because in a remote frame the F3 payload comes after the 6-byte address. That shift is then used everywhere. The transaction ID is read from the hex string at character 12 + 2*o (twice the value, since each byte is two characters). The change code comes from byte 10 + o, the reason flag from byte 11 + o, and the reason from byte 12 + o. The single letter hides what the value means and looks like 0 in some fonts.

I'll rename it to `offset` at the declaration and at all four uses. I'll keep the comment and the arithmetic exactly as they are, so the local and remote frames parse the same as before. A test should feed one local frame and one remote frame with byData[2] equal to 130, with the reason flag both zero and nonzero. It should check that m_transactionID, chngCode and m_reason match the current results.